The contact type in the Contacts module goes by several names across the project: ContactInfo here, Contact, ContactDetails and the unclear "a" in other files. Every screen that holds a contact should use one common name, so the code reads consistently and builds against one definition.

In the picture dial user control, two places declare a contact variable as Contacts.ContactInfo. One is the local ct in the display routine, which is declared alongside the PictureButton bt. The other is in ContactSelected, which reads PictureDial.Contact(iCurrentSelection - 1) and then uses ct.ItemID to set Phone.SelectedContactId. Other files name the same record differently: UserControlSelectContact.Add takes Contacts.Contact, formAddContactToCategory uses Contacts.ContactDetails, and the Work class uses an unclear type called Contacts.a. All of these are moving to Contacts.ContactRecord.

In this file I change both declarations to ContactRecord and leave the logic alone. I still need to check that PictureDial.Contact returns ContactRecord, or at least a value that converts to it, and that ContactRecord exposes ItemID and whatever other members the display routine reads from ct. A test should open the picture dial, select a contact, and confirm that Phone.SelectedContactId is set to that contact's ItemID before PlaceCall opens.